The Radar code looks up error messages and SQL statements by bare numbers, such as message 1 and query 1003. It also checks a database call's result by casting it to int and comparing with -1. A reader cannot tell what these numbers mean. If the message or query tables are renumbered, nothing flags the stale numbers. Every such lookup and return-code check in the Radar module should refer to its message, query or result by a meaningful name. Behaviour must not change: the same messages, the same SQL and the same failure detection.

Today this file reports caught exceptions through CMsgManager.GetMessage with the module Radar and the literal 1. It passes the exception text as the single argument and language 1. The activity update builds its statement with CSQLManager.GetSQL(Radar, 1003, …). The native server id check calls oDBManager.GetFieldValue<int> for SYS_CONFIG.NATIVE_SERVER_ID, casts the returned code to int and compares it with -1. A failing lookup or a non-positive id then throws a NucleusException. All of this works, but the intent depends on remembering what 1, 1003 and -1 stand for.

The cause is that the message and query catalogues have no typed handle on the calling side. Each call site repeats a number copied from somewhere else. I want named members for these IDs: Messages_Radar.Error under CMsgManager and Queries_Radar.SQL_UPDATE_RADAR_ACTIVITY under CSQLManager, cast to int at the call site because GetMessage and GetSQL take ints. For the return code, the cleaner fix is to compare the enum value GetFieldValue already returns with CEnumerator.ReturnCode.GenericError. Casting to int and matching -1 only works because of that member's numeric value. I could instead add local constants in this file, but the same literals recur across the other Radar classes, including the diagnostics and error-log ones. A shared enum keeps them in step.

The edge cases are all about numeric equality. Messages_Radar.Error must be 1 and SQL_UPDATE_RADAR_ACTIVITY must be 1003. GenericError is probably -1, but I have to confirm that in CEnumerator.ReturnCode before relying on it. If it differs, the server-id guard would stop detecting a failed read, and only the nNativeServerId <= 0 half would still catch a problem. Also, the ActivityNotSupported and RadarUnAuthorized members used elsewhere must keep the values 11 and 16. Those are the numbers they replace.

Beyond this file, the sibling Radar classes get the same treatment for their message 1, 11 and 16 lookups. The error-log reader's type switch on 1 and 2 gets it too, via a DiagnosisErrorLogType enum, so the naming is consistent across the module. The enums themselves must be declared where CMsgManager, CSQLManager and CEnumerator live. Their member values must match the existing catalogue rows exactly.

A test should pin down that the named IDs resolve to the same text and SQL as the old literals. For example, GetMessage with Messages_Radar.Error returns the same string as with 1, and GetSQL with the update query returns the statement 1003 produced. It should also cover the server-id path: a simulated failed GetFieldValue and a stored id of zero both still raise the exception, and a positive id still proceeds.